The path-following code in this sample viewer is hard to read because several local variables have garbled or meaningless names, such as `myposioz`, `diset`, `currntOdeVector` and `isupplemented`. Some vector constructions also wrap node coordinates in casts that look unneeded. Anyone maintaining the node-search and distance-tracking logic has to decode these names before they can reason about the code. I want these spots cleaned up so each variable says what it holds. Behaviour must stay exactly the same: the same nodes are chosen and the same travelled distance is accumulated.

The code works, but it reads badly. When the camera reaches `destPathPos`, it computes the gap from `posizionecorrente` into a vector named `myposioz`. It takes that vector's length into `diset` and adds the length to `stradapercorsa`. In the neighbour search, the nearest-node scan and the final lookup, each node's position becomes a `Vector3` called `currntOdeVector`, and `distance1` is measured against it. The last method tracks its chosen node in `isupplemented`. That node is the one from the sorted candidates whose `Ordinale` differs least from `intorignode`, and the method returns it. None of these names tells a reader what the value is. That matters most in the search loops, where the comparisons against `distance` and `realOrdinale` are already hard to follow.

My plan is a pure rename, with no restructuring. The short-lived gap vector and its length become `temp` and `dist`. Every node position vector becomes `currentNodeVector`, and I use the same name in all four places so the loops read alike. The selected node becomes `nearestNode`. That name fits the role of the variable: it holds the best candidate found so far and is returned at the end. I am tempted to pull the repeated "node to `Vector3`" construction into a helper, but I will leave that for later. Keeping this change to renames means nobody has to re-check the logic.

I also want to drop the `(float)` casts on `px`, `py` and `pz`. This is the one spot that could change meaning. If those fields are already `float`, the casts do nothing. If they are `double`, removing the casts would either fail to compile or pick a different constructor overload. So I need to confirm the declared types of the fields on `zNodo` before removing the casts. The fact that the casts were written at all suggests someone once doubted the types, so I should not assume.

Every rename is to a local variable, so nothing outside these methods should be affected. Still, I should make sure the new names do not clash with other locals or fields in the same scopes, such as the existing `distance` variable. A test should confirm that for a fixed set of nodes and a fixed starting position, the node-selection methods return the same nodes as before. It should also confirm that `stradapercorsa` builds up to the same total when the camera snaps to `destPathPos`. The project should build without new warnings.